In the world menu's level star display, the local counter that picks each level's star sprite has an unclear name, `celltValues`, which hides what it means. It should have a name that says it is the star sprite index, so the code is easier to read and maintain.

For each entry in `levelStars`, the loop builds a TV total for that level, partly from `miniTVSaved` plus `bigTVSaved` times ten. A counter starts at -1 and goes up by one each time 25 is taken off the total while it is still at least 50. If the counter ends above zero, the star's renderer is enabled and the counter goes to `SetSprite`. Otherwise the else branch runs. The counter's name, `celltValues`, is unclear and says nothing about this. What the value really is, is an index into the star sprites, so I'm renaming it `starIndex`.

This is a rename of a variable local to one loop iteration. I'm not touching the thresholds, the -1 start, the greater-than-zero check or the else branch. Nothing outside the method can refer to the name, so no other code has to change. A check should confirm that every level shows the same star sprite, or none, as it does now for the same saved TV counts.